In Overtaker's Update, the side probes spell out their directions as hand-built vectors, new Vector3(-1, 0, 0) and new Vector3(1, 0, 0), both in the debug rays and in the raycasts. This is noisy and harder to read. The directions should read plainly as left and right, and behaviour must not change.

Overtaker's Update draws two debug rays and casts two physics rays each frame. One goes from left.position along negative X and one from right.position along positive X, each up to overtakeDistance. A hit that passes ShouldOvertake is then handled. The directions are typed out as raw vectors in four places. Unity's Vector3.left and Vector3.right are exactly (-1, 0, 0) and (1, 0, 0), so using them changes no ray and no hit result. They also match the style being brought into the other traffic and collision scripts in this same cleanup. I am not changing the rays to follow the car's own transform, since that would alter behaviour. The comment about a car being counted once per frame through IsOvertaken should stay accurate as long as the check order stays the same.

Since the vectors are identical, a test only needs to confirm that an object placed just inside overtakeDistance on each side is still detected. An object placed just beyond that distance should still be ignored.